Opening several mystery boxes in quick succession often gives the same reward each time, because a fresh random generator is made on every draw. Players should see independent draws even when many happen within moments, so that rewards follow the configured weights.

Each draw in MysteryBoxLottery builds a new System.Random with the parameterless constructor. It then rolls 1 to the weight sum for nMysteryBoxType and picks the matching row. On the runtime Unity uses, that constructor is probably seeded from the system tick count. So draws made within the same tick get the same seed, the same roll and the same reward. Multi-open or back-to-back rewards therefore collapse into repeats. I will keep one static generator, s_random, shared by every lottery instance, and have the draw use it. That way successive calls advance one sequence instead of restarting it. A per-instance field would still collide when several lotteries are built at once, and UnityEngine.Random would pull the lottery into shared engine random state.

The draw logic itself stays the same. It still rolls 1 to the sum inclusive, and a sum of 0 still gives null. System.Random is not thread-safe, so I need to check that draws only happen on the main thread. A test should make many draws in a tight loop and check that the results are not all identical. It should also check that the spread roughly follows the weights.